Rooms in a battle level do nothing yet. The monster counts, spawning, nearest and random monster lookups, killing every monster, opening doors and refreshing map icons all throw "not implemented". Doors cannot be used either. When the player walks into a room with monsters, the fight should start and raise the encounter event, plus the boss encounter in boss rooms. The doors should stay shut until the last monster dies. Then the room should count as cleared and let the player through to the next room. The map should show the power-ups and the unclaimed portal core found in each room.

Every monster-related member of RoomMB throws NotImplementedException("area I"): ActiveMonsterCount, MonsterCount, SpawnMonster, GetNearestMonster, GetRandomMonster, SlaughterMonsters, OpenDoorWhenMonsterAllDead and RefreshIconCache. The door's Interact, GetInteractionData and CanInteract throw the same way. Nothing in the level can start a fight, finish one, or move the player between rooms. The room already keeps a `mons` list and an `OnAllMonsterDead` event, so I'll build on those.

The key question is what "alive" means. A dead monster can linger in the scene after it dies. I'll treat a monster as dead when its HitPoints component is disabled, and a monster with no HitPoints as alive. MonsterCount counts every registered monster, dead or not. ActiveMonsterCount counts only the live ones. Before either count, I prune destroyed entries from `mons` using Unity's null check. SpawnMonster instantiates the prefab under the room's transform, sets IgnorLoot from its argument and adds the monster to `mons`. That way nodes that spawn monsters after the room is built still add to its count.

For starting the fight, the room subscribes to the EventHub's OnPlayerEntersRoom in OnEnable and unsubscribes in OnDisable. On unsubscribe it checks that the hub still exists, since it may already be gone during teardown. A `fighting` flag stops a second entry from firing the encounter again. A room with no live monsters just opens its doors.

For ending the fight, I could subscribe to each monster's death. But monsters arrive both from the scene and from spawning, and may be destroyed at any time. So I'll check ActiveMonsterCount in Update while fighting. When it reaches zero, I open the doors, invoke OnAllMonsterDead, then raise OnRoomCleared, in that order. The test expects "all dead" before "cleared". Opening doors skips null entries in the Doors dictionary.

The other queries use the same live set:
- GetNearestMonster picks the live monster with the smallest squared distance. I'm renaming its flag to trackableOnly, which filters on isTrackable.
- GetRandomMonster returns null when no live monster is trackable, and otherwise picks with RandomElement. That is probably a framework extension; it still needs a look.
- SlaughterMonsters copies the live list first, then calls ForceDie on each monster, so the loop doesn't change the collection it walks.

Boss rooms need something for the boss bar to show, so the room gets a BossInfo field. The boss encounter event passes it along with an array of the live monsters. RefreshIconCache rebuilds RoomICons from a designer-set list of type-to-sprite entries. For each Pickup in the room it takes the first entry whose type matches the pickup's power-up, skipping pickups without one and entries with a null type. It then adds each portal's core sprite when the portal still has mana. The old boolean becomes revealIcons, which sets showIconOnReveal.

Door changes alongside:
- Interact raises OnPlayerExitsRoom for the current room, asks BattleMode to place the player at the joining door's room, and notifies the joining door.
- CanInteract requires the door to be open and to have a joining door.

Tests should pin down these points:
- One death leaves the encounter running, with the events unchanged.
- After SlaughterMonsters and one frame, the active count is zero, MonsterCount is still two, and the events come in order: encounter, all dead, cleared.
- Every door is open after clearing.
- Interacting with a closed door keeps the player in place.
- Interacting after clearing moves the player into the linked room.
- Spawned monsters end up parented to the room and listed in `mons`.